The Patrimoine service file imports namespaces it never uses: SousEmprise, Homologation, GTFSEtude, ZonageReglementaire, Utils.Configuration and Models.Utils. These extra imports add noise, warnings and false coupling. Remove them so the file lists only its real dependencies, with behaviour unchanged.

The service file in Dalrozo.Data.Services.Patrimoine has six using directives that seem unused. Four bring in model areas: Donnees.SousEmprise, Homologation, Patrimoine.GTFSEtude and Patrimoine.ZonageReglementaire. The other two are Dalrozo.Utils.Configuration and Dalrozo.Data.Models.Utils. The file's real dependencies are probably Models, Commun, Patrimoine, Ressources, References, log4net, SQLite, the concurrent collections and the static EnumCommun import. I am doing the same cleanup in other service and mapping files, so this file is part of a wider sweep, not a one-off.

The risk is removing a directive that is still needed. Extension methods and types resolved only through one of those namespaces would fail to compile, both in the editor's view and in the build. The static EnumCommun import also resolves enum members by name, so a dropped namespace could cause a clash or a missing type. I keep the directives whose use I can confirm and rely on the compiler for the rest: a clean build is the test. No runtime behaviour changes, so no new unit test is needed beyond the existing suite passing.